When I pick a different period on a stock's chart, the reload updates the chart's lists off the main thread, even though the main thread reads them. That risks crashes or a half-drawn chart. Period changes should apply every chart update on the main thread.

The test opens a stock (search "eni", tap the first row) and picks the first entry of pckPeriodo. Then it checks the "Period: 5 days" label and the bars. It never checks which thread raised the view model's change notifications. So the fix for the period reload needs a test that pins this down. I hook a PropertyChanged handler onto App.GraficiPortafoglioViewModel around the "pick pckPeriodo 0" step. The handler records every property name raised while Android.MainThread.IsMainThread is false. I detach it right after and assert that the record is empty. Checking property notifications covers every list the chart binds to without naming each one. Detaching the handler keeps later steps from being affected.

The reload probably runs its fetch on a background task and assigns the results there. That assignment has to move back to the main thread in the view model, which this test does not show. The existing assertions on the label and bars stay as they are, so the data itself must not change. Other files change as well, including the local save, which now skips empty lists and dictionaries and rethrows write failures. Those changes are separate from this test.